After a media server or a site is deleted in the admin pages, other parts of the enterprise configuration should hear about the deletion through the same path used for other configuration changes. Today these two delete handlers notify through a separate change-manager route that takes the deleted node's id. Notifications should go through the enterprise-level route so that subscribers see the deletes reliably.

In both delete handlers, once the entity has been removed and its local reference set to null, the code calls ChangeManager.NotifyEntityChanged. It passes the empty sentinel for the type (MediaServerBase.Empty or Sites.Empty), a Guid built from the tree node's NodeData, and EntityDataChangeType.Delete. I want these events raised through Enterprise.NotifyEntityChanged on the business-objects side instead. That method takes only the entity type sentinel and the change type, so the Guid argument goes away. The comments after each call show that the media server redirect still reads the tree node read above and that a site delete sends the user to the enterprise page, so losing the Guid here changes nothing about navigation.

The open question is whether subscribers need the specific id of the deleted entity. With this overload they only learn that some media server or site was deleted. I probably need to check what listens on the enterprise notification, and whether anything still depends on the ChangeManager path for these two entity types. Other delete handlers may still use ChangeManager and would need the same switch. A test should confirm that deleting a server or a site raises exactly one Delete notification of the right entity type through the enterprise route.